The external-data OData endpoint for a survey returns translation documents, not the survey's external data. Separately, the single-document endpoint produces poor JSON for BSON-specific values. The endpoint should query the survey's external data and return clean, client-friendly JSON.

In this controller, GetQueryable applies the incoming ODataQueryOptions to `new TranslationDAL(surveyCode).GetQueryable()`. That looks like a copy-paste slip: OData filters and paging run against the translations collection, not the external data. The fix is to build the queryable from ExternalDataDAL for the same survey code and keep the PageResult wrapping as it is. I also drop the unused `System.Web.Http.Cors` using.

The single-document action serializes the BsonDocument with Json.NET and only sets NullValueHandling.Ignore. Json.NET has no built-in handling for BSON values such as ObjectId or BSON dates, so the output is awkward for clients. I add the project's Common.BsonJsonConverter to the settings instead of converting each document by hand, because that keeps serialization in one place. I still need to check that the converter handles nested documents and arrays.

A test should confirm that an OData query against this endpoint returns external-data records. It should also confirm that a fetched document serializes to plain JSON values.